Remote events in networked games can arrive for cars this client no longer knows, for example one that has just left. Flag wins, shots, self-destructs and kills can then throw a null error. Separately, when another player makes a kill and my car did little or no damage to the victim, the rest of the kill handling is skipped. The kill is not announced and the victim's flag-holding state is never cleared. These events should be ignored quietly when a car is missing. Every kill should still be fully processed, with XP shown only when there is some to award.

All of these RPC handlers in NetCar look up cars with g.getCarNamed, which can return null when the name is unknown locally. RPCflagWon compares the winner with g.player and then uses it further on. RPCshowFire goes straight on to work out sound pitch from the firing car. RPCselfDestruct is worse: it reads getCarNamed(carName).nickname to build the message before it reaches its own null check, so the check comes too late. RPCnewKill only tests the killer, yet it dereferences carKilled later. I'll add an early return on null to the first two. In RPCselfDestruct I'll move the message building and the g.inform call after the existing check and reuse carExploding. In RPCnewKill the check will cover both cars, and the log line will print both.

The bigger problem in RPCnewKill is the assist path. When the kill isn't mine, the code clears carKilled.damageICaused, and if xpWon is under 10 it simply returns. That return skips carKilled.killedHoldingFlag = false and everything after it, including whatever tells the player about the kill. So if I never touched the victim, nobody learns who killed whom, and the victim probably keeps a stale flag state. I could move the XP block to the end or duplicate the cleanup before the return. Simpler is to set xpWon to 0 instead of returning and wrap the XP award and informKillTexture in an xpWon > 0 check. The "Kill"/"Assist" popup then appears only when XP is actually earned, and the rest of the function runs as before.

Edge cases: an assist worth between 0 and 10 now gives nothing, where before it also gave nothing but dropped the rest of the handler. The later "YOU killed" branch still sees xpWon, now 0 for tiny assists, and only runs when carKiller is g.player, so it isn't affected. I still need to check that nothing further down assumed xpWon was at least 10.

A test should have another car kill a car I never damaged, in battle mode, with the victim holding the flag. It should assert that my xpEarned doesn't change, that killedHoldingFlag ends false, and that the kill message is still sent through g.inform. Null-car tests that send these RPCs with unknown names and expect no exception would also help.